The XML doc comments on the meeting entity classes are full of citations to internal design records. Examples are markers like "(二 Design 2026-08-14, question 14-Q31)", "二 62", "Stage-2", "Stage-3" and a parenthetical "雲 '5.4Non-Score…'". These references mean nothing to anyone reading the code, show up in IntelliSense, and go stale as the records move. I want these comments to keep every real statement about each field's behaviour and constraints, with the tracking references gone. The entities' properties, types and defaults should not change.

MeetingQuestion's comments mix two kinds of text. Most of it is genuine explanation. A built-in question's answer is one of its OptionsJson indices. BankId is set only on the searchable pick-bank. RightIndex and RightNumber are exclusive per personal question, and the rule is enforced at the endpoint that writes them. Source is host-only and never projected. OptionsJson holds a JSON array rather than child rows. Mixed into that text are parenthetical pointers into a design log: "二 Design 2026-07-16 country rules", "二 62", "question 13-Q1", "14-Q31", "13-Q26", "13-Q30", "16-Q1", "14-Q4". There are also phase labels, "Stage-2 authoring rule" and "Stage-3 accounting", and a cross-reference to a section titled "5.4Non-Score…".

None of these markers carry meaning inside the codebase. A reader hovering over RightIndex learns nothing from "question 14-Q31". The stage prefixes suggest an ordering that the code does not express. The same cleanup applies to the sibling entities in the same namespace, Meeting, MeetingNote, MeetingAsk and MeetingTable, and probably to more files in that folder, so the result should read consistently across them.

I'll do this by editing the prose, not by mechanically cutting the parentheticals. Sometimes a citation is grammatically part of a sentence. In the class summary, "saved (二 62 — never the four-choice grid)" becomes "saved (never the four-choice grid)". In the Source comment, "clears it, 二 Design 2026-08-14 question 13-Q26." loses its tail, and the sentence should still end cleanly. "Stage-2 authoring rule:" becomes "Authoring rule:", because the rule itself still matters. In the body comment, "Stage-3 accounting (雲 …): Raldalio's distinct-key arm" becomes "Accounting: Raldalio's distinct-key arm", and the rest of that block about TimesAsked and LastRightPercent stays as it is. Dropping the whole labelled clause would lose the heading-like cue, so I keep a plain version of it.

I'll keep the dated phrase "by decision of 2026-08-13" on OptionsJson. It records when and why the JSON storage was chosen, which is useful context and not a pointer to an external question number. Only the trailing "(二 Design 2026-08-14, question 14-Q4)" goes. The reference to "the IsVisible-wins free-text pick's four" on RightIndex and RightNumber is also domain wording and not a citation, so it stays even though its meaning is unclear to me. Rewording content I don't fully understand risks changing what it claims.

Edge cases are mostly about not breaking the XML doc syntax. The multi-line class summary has to keep its /// line prefixes and the closing summary tag. The see cref references to TextMax and RightNumber have to stay intact so the doc build still resolves them. Every property declaration, type, nullability and initializer, such as OptionsJson = "[]" and Text = string.Empty, stays byte-for-byte the same. That way no schema, migration or serialization difference can follow from this work.

Nothing functional needs to change, so there is no behavioural test to write. A useful check is that the solution still builds without new XML documentation warnings. A simple search of the entity folder for the 二 and 雲 markers, "Design 2026-", "Stage-" and question codes like "14-Q" should also come back empty. Running the existing tests should show identical results, which confirms the work touched only comments.